The report engine's names for the balance-sheet context do not say what the values mean. The start of the fiscal year is called an "as of" date, the flag that shows per-ledger detail lines is named as if it signalled errors, and the flag that adds the prior-period and percent columns is named as if it included zero balances. The method that resolves the fiscal-year start is named the same misleading way. Please give these honest names everywhere they are used, with no change to any report's output, so readers stop misreading the logic.

Right now the balance-sheet path sets `context.AsOfDate` from `AsOf(context.ReportDate, …)`. That method returns the start of the fiscal year covering the date, or the date itself when no fiscal year spans it. The value then becomes the lower bound of the posting window and is shifted back one day to date the prior column. `HasErrors` is set when one parameter differs from a table value, and it only decides whether per-ledger and profit lines are written. `IncludeZero` turns on the four-cell rows with the previous value and `PercentChange`. None of these names fits what the code does, and one comment already calls the method `ResolveDate`, a name that exists nowhere.

I'll rename to `YearStart`, `Detailed`, `ComparePrevious` and `FiscalYearStart`. I'll keep every expression and comparison exactly as it is, including the inclusive `<=` in `IsCarriedVoucher` and the `!=` and `==` parameter checks, whose table values I leave alone. I considered adding an alias or wrapper that keeps `AsOf` alive, but these are private members of one partial class, so a plain rename is cleaner. The date-range helpers, the journal, the profit-and-loss, cost-center and trial-balance builders also call `AsOf`, so each of those call sites has to move with it. I'll also update the comments that mention the old names, and the stale `ResolveDate` one.

Nothing should change at runtime, so a test should pin the existing output. The posting window should still run from the fiscal-year start through the report date and leave out closing vouchers. With comparison on, the prior column should be dated the day before the start and followed by a percent column, for example 150 against -100 giving 250. The detail flag should still add only the per-ledger and profit lines while the heading totals stay the same. I also need to check that nothing reflects on these member names.